Column length limits in the tenant database configuration are written as bare numbers scattered across entity configurations, such as 256 for a customer user's registration email and 300 for entity names. They should come from one shared definition, so limits stay consistent and can be changed in one place.

Right now CustomerUserConfiguration caps RegistrationEmail with a literal 256, and a comment repeats that number. NamedEntityConfiguration caps Name with a literal 300. Nothing ties these values to one another or to other places that probably validate the same fields, so a change to one can easily miss the rest. I am moving the limits into a shared DataConstants class in the TenantDatabase Classes namespace, with EmailAddressMaxLength and NameMaxLength. Each configuration then refers to those names instead of the numbers. I prefer named constants to per-entity overrides because the limits are meant to be shared. The NamedEntityConfiguration file needs a using for the Classes namespace; this file probably needs one too unless it already has it.

The constants must keep the current values, 256 and 300. That way the EF model does not change and no spurious migration is generated. The "capped at 256 characters" comment now repeats the constant and can drift from it, so it probably should be reworded or removed. A test should confirm that the model's max lengths for RegistrationEmail and Name still equal 256 and 300. A migration diff check should come up empty.